The event preprocessing pipeline only carries plain note events, so stages that produce or consume other kinds of exercise events, such as chord regions or beat events, cannot be chained together. The whole pipeline should carry any exercise event, in order, through every stage.

This composite preprocessor folds its stages with Aggregate. In Process, each event goes through the stages in array order via SelectMany, so a stage can expand or drop it. In Flush, each stage's pending output goes through every later stage before that stage's own Flush output is appended. All of it is lazy. The problem is only the element type. Because it is fixed to NoteEvent, a stage that emits ChordRegionEvent or takes GpBeatEvent cannot live in the same chain.

I am widening every signature to ExerciseEventBase, including the Enumerable.Empty seed, and leaving the fold logic alone. A generic type parameter on the composite would not help, because the stages already mix types. The filtering and buffering stages decide for themselves what to keep through their own type checks. This means the interface, all three abstract bases and every concrete stage have to change along with it. Null results from the single-result stages still pass straight through. A test should check two things: that a non-note event keeps its order through the chain, and that an early stage's flushed events still pass through the stages after it.